The sheet application services, such as the gift receipt one (ZRAppService), mix two kinds of code in the same class. There are the rules that matter to the business: bundled items are rewritten into their component items, only certain columns are written on update and approval, and head office can agree or disagree. There is also a lot of routine copying between sheet DTOs and sheet entities. The business rules are hard to find and review among the copying. I want them to stand apart and read on their own, with approval, agree/disagree and saving behaving exactly as they do today.

ZRAppService currently declares itself as a full class deriving from BaseBusinessAppService over the ZR DTOs and t_zm_sheet_master/t_zm_sheet_detail. In one body it holds the business rules and the mapping. The rules are the detail columns written on update, the three master columns written on approval, the head office approve properties, and the bundle rewrite. The mapping is several things. CreateApproveMaster builds a stub master from the DTO and copies sheet_no, branch_no, voucher_no, sup_no into supcust_no, order_man, time_stamp and sp_flag. It sets confirm_man to the operator, work_date to now, approve_flag to Approved and trans_no to "ZR". DealApproveReturnMasterDTO copies work_date and time_stamp back, sets confirm_man and confirm_manName and marks the DTO approved. CreateAgreeOrDisagreeApproveMaster builds a key-only stub carrying time_stamp and sp_flag. DealAgreeReturnMasterDTO returns sp_flag and time_stamp. ValidateBeforeAgree and AfterAgree are hooks that only return true.

None of that mapping decides anything a reviewer cares about, but it makes up most of the file. I plan to make ZRAppService a partial class and move those members into another part of the same class. The file I keep then holds only the decisions. The base class only needs to be stated on one part, so this declaration can drop it and simply say partial class ZRAppService. The same split goes across the related services: ZIAppService, MDAppService and KOAppService get the same treatment. KO keeps its base class on this part, which is also fine.

I considered pulling the mapping up into a shared helper in the base class, but the copies are not alike. ZI's approve master also copies branch_flag, out_branch_no and sheet_amt and uses trans_no "ZI", while ZR carries sp_flag and "ZR". MD's new master derives md_flag from a "MD" voucher prefix and sets db_no "-". A generic mapper would flatten those differences or need a knob for each one. A partial class keeps each sheet's mapping beside its own type. It needs no new abstraction and keeps full access to protected and private members.

That access matters for the edge cases. The agree helpers are private or protected and non-virtual, so they must move with the code that calls them, inside the same class. A partial part can reach them, but if a helper ends up missing, the call site will not compile, so I need to check that every moved member still exists exactly once. Overrides such as CreateApproveMaster must keep their exact signatures, or they would no longer compile as overrides of the base. The null-DTO guard that returns null has to travel with them. The columns chosen for approval stay in this file and still limit what the moved approve master actually writes.

The other parts of each partial class have to exist with matching namespace and the using directives they need, such as ApproveFlag. The project must include them in the build. I also need to check that no generic parameter list is declared in two places with conflicting bases.

A test should pin behaviour rather than layout. Approving a ZR sheet should store approve_flag Approved, trans_no "ZR" and confirm_man equal to the operator. The returned DTO should be marked approved and carry the master's time_stamp and work_date. An agree or disagree call should return the saved sp_flag and time_stamp. A null DTO should still produce no master. Equivalent checks on ZI, MD and KO would confirm the split changed nothing there.